A new PSD text frame, whether built from a bitmap or with the parameterless constructor, only presets its color, font and text. The text box, justification, indents and paragraph spacing are left unloaded. They should come up as well-defined defaults, so callers and tests can rely on them without reading a file first.

Right now both constructors of AdvancedPsdTextFrame set only _Color, _Font and _Text. The comment in the parameterless constructor says outright that the rest stay unloaded. So reading TextBox, Justification or any of the indent and spacing properties on a fresh frame gives whatever uninitialized state the backing fields hold, not an intended value. I'll initialize the remaining fields in both constructors, inside the same try block. The defaults are an empty RectangleF, PsdTextJustification.Left, and zero for FirstLineIndent, LeftIndent, RightIndent, SpaceBeforeParagraph and SpaceAfterParagraph. The misleading comment goes.

The base frame constructors get _Visible = true for the same reason. A test should check all of these on a bitmap-built text frame: empty text box, Left justification, five zeros, Visible true. It should also check Left justification on a default-constructed one, and that a plain frame starts visible.